The mini-game test base cannot exercise drag-based puzzles like the business-card game. The idle InventoryController in the shared test frame still applies its default horizontal drag offset, so a dragged piece does not end up where the pointer was released. There is also no tolerant way to compare positions. We want tests to check that a dragged card half lands under the pointer, snaps onto its partner, and wins.

Frame() builds an InventoryController and disables it, but it leaves DragXOffset at its default. I expect the Dragger reads that offset when it moves a piece, so a drag from (-3,0,0) to (-1,1,0) would probably leave the piece shifted along x instead of at the release point. That would make any position check in a drag test depend on an inventory tuning value that has nothing to do with the puzzle. The trigger-spot overlap would depend on it too. I still need to confirm that Dragger actually reads this field. Setting DragXOffset to 0 once in the shared frame keeps every mini-game test consistent, rather than patching it per test. I will also update the frame's comment so the no-lift setup is documented.

For assertions I want a Near helper. It fails when the vectors are 0.01 or more apart and prints both values. Exact Vector3 equality is too brittle after the per-frame movement and the snapping done by AttachingTriggerSpot. The new business-card test should pin down three things. First, the left half stays where it is dropped when no partner is in reach, and no win fires. Second, dropping it near the partner snaps it to the matching position, the two halves share a parent, the spots are consumed, and the win and saved chapter flag are set. Third, the game joins the global-skip theory.